The main window has no way to run a timed release sequence for the camera. Users want to set a shot count, an exposure time in seconds, an interval, and a shutter release add-in (or the plain shutter cable), and they want these choices remembered between sessions. The default video window position also needs to move.

The settings class already persists things like the video geometry, capture interval, scope position, rates and dither diameter, but it has no fields for a release sequence. The new release panel on the main form needs a place to keep its count, exposure, interval and add-in choice so that they survive a restart. I'll add four plain public fields next to the other persisted values: RELcount defaulting to 1, RELexposure to 1 second, RELinterval to 0 seconds, and RELaddin as an empty string. An empty RELaddin means the shutter cable is used, so no extra flag is needed. I'm also moving the default Location_video from (0, 0) to (460, 0). That probably keeps the video window from covering the main window's controls.

The form code clamps these values into each NumericUpDown's Minimum and Maximum when it loads them, so a stale or out-of-range saved value should not throw. An add-in name that no longer exists falls back to index 0, which is the shutter cable. The new fields have to serialize the same way the other settings do, and that still needs a look. A test should check that an older settings file with no REL fields loads with these defaults, and that the values round-trip through save and load.